Two spots in the packet handling force a value to int right before using it: the key reward popup argument taken from MemKeyRewardData and the ping printed on a server heartbeat. The casts hide the values' real types and, where the source type is wider, can cut the value short. Both should pass the value as it is.

When a key reward ack arrives, the handler opens "CGUIOneBtValuePopup" with 3 and the Key of the MemKeyRewardData entry for the current ProgressCount, cast to int. It then applies SetServerDataSelect. The order matters, and the existing comment explains why, so I leave it alone. The heartbeat case reads C2G_SERVER_HEARTBEAT_REQ, writes (int)hbReq.Ping to the console and calls SendPing. In both places the cast is either redundant, if the field is already int, or a narrowing step that drops part of the value, which matters most for a ping that may be a long or a fractional number. Dropping the casts keeps each value's declared type and shows the full ping.

The risk is in the popup. If OpenWindow takes loosely typed arguments, the window may now get Key in its own type rather than a boxed int. I still need to check that CGUIOneBtValuePopup reads the argument in a way that accepts Key's declared type. If it unboxes strictly to int and Key is not int, the cast has to stay, or the popup must change. A test should open the popup for a known ProgressCount and check that it shows the expected reward key. It should also feed a heartbeat with a ping outside the int range, or with a fractional part if Ping is fractional, and check that the logged value is unchanged while SendPing still runs.